The chart control in this file is hard to read and maintain. Several private methods are misspelled ("Drow" instead of "Draw"), and the method that appends a new sample to a series is called GetValue although it gets nothing. Locals have meaningless names like line1, line2 and point1. There are throwaway temporaries and unused using directives, and comments refer to the misspelled names. I want the file cleaned up so names say what things do and the comments match. The chart's drawing, scrolling and public properties must behave exactly as they do now.

Today the control draws its grid in DrowGrid and its border in DrowBorder, and both run from ReDrowCanvas when the size changes. MakeGridDelta scrolls the vertical lines, and GetValue scales an incoming value, shifts the existing points left and appends the new one. It then adds baseline points at Y = 0 and pushes the result into the polygon. None of that logic is wrong. The trouble is naming: the misspellings, a "Get" method that mutates a series, and locals such as line, line1, line2, point1, pointArray1 and doubles. These make the scrolling and resize code harder to follow than it should be, and the explanatory comments repeat the bad names.

I'll keep this a pure rename-and-tidy with no behaviour change. The methods become DrawGrid, DrawBorder, RedrawCanvas and AddValue. AddValue fits because every call site, whether a Dispatcher.Invoke in a single-value setter or the loop in the list setter, is appending one sample. Locals get names that say their role: firstLine, vLine, newLine, hLine, oldest, newPoint, points, values. All four methods are private, so the callers are all in this class: MoveGrid, RedrawCanvas, the size-changed handler, and the Chart1Points through Chart4Points setters. None of them has an event-handler signature, so XAML should not be wiring them by name. I'll still search the project for the old names in case anything reaches them by string.

I'll also fold away temporaries that add nothing. The four Color locals in the constructor go straight into the SolidColorBrush constructors. The PointCollection locals are assigned directly to pl.Points. The getters return the inverse-scaled expression without first storing it in a local named after the field. In the list setter, the loop variable is passed straight to AddValue instead of being copied into d. In AddValue, d is declared with the scaled value rather than assigned value and then overwritten. Each of these produces the same values in the same order.

One spot needs care: MakeGridDelta reads the first vertical line through _vLines.ToList()[0]. I'll index _vLines directly, which needs _vLines to be an indexable list. It probably is, since it is used with Add, Remove and Last, but I'll confirm the field type. The element is the same. With no lines, both forms throw an out-of-range exception, so the existing comment still holds: the call just logs through the surrounding catch. Removing from _vLines afterwards was never affected by the copy, because the copy was discarded right away.

I'll drop System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Threading. Dispatcher.Invoke is called through the control's own property, so it should not need the Threading namespace. I'll let the build confirm nothing else, such as a DispatcherPriority, depends on it. Comments that mention DrowGrid or GetValue get the new names, and the "DrowGrid" typo in the MakeGridDelta comment is fixed with them.

Tests should pin down that behaviour is unchanged. Setting Chart1Points with value 50, scale 100 and height 200 should read back 50, and the getter should return NaN before any value arrives. Values above the scale should clamp to full height. Adding several values through the list setter should shift the series the same as separate sets. At width 240, the grid should drop a line once the next step would take it to zero or below, and append one once the last line falls below 210. After a resize from 240 to 480, a line at 90 should move to 180.